Local variable names across the controllers, filters and seed code are inconsistent or misleading. Examples are `mplayList`, `isUser`, `u` and `Role`. Readers have to work out what each one holds. Rename them so each name says plainly what it holds. Nothing should change in behaviour.

In the playlist delete action, the local that holds the result of `db.MusicPlayLists.FirstOrDefault(p => p.ID == listID)` is called `mplayList`. The "m" prefix is unclear, and the other playlist code probably does not use it. I want to rename it `playList`. That covers the null check, the soft delete that sets `IsDeleted = true`, and the `string.Format` call that builds the "isimli playlist silinmiştir." message from `ListName`. The query, `SaveChanges`, and the JSON result keep their exact form.

I'm doing the same kind of cleanup in the other files. `isUser` and `u` become `userProfile`, `Role` becomes `role` so it no longer looks like the type, and `httpContext` becomes `httpException`. I'll also rename `word`, `isAuthString` and `randomIndex` so each name matches its meaning. The change is scoped only to locals, so no public signature moves.

I need to catch every use of each renamed local, or the build breaks. There is no new behaviour to test. The existing delete flow should still return the same message for a valid ID.